On a farmer's account, an entry that is not the latest cannot be corrected. Saving an edited earlier disbursement is refused with the "only after the last transaction date" warning, even though the row keeps its place. Worse, the save reports success, so the screen moves on as if the change had gone through. Earlier entries should be editable, and a refused new entry should stay on screen.

The save routine compares the entry's TransDate with LastDate, which is the latest existing TransDate for the farmer. When there are no rows yet, LastDate falls back to "01/04/2022", and that string is parsed with the current culture. The check runs for every save, so editing the first of two disbursements is always refused, because its date is earlier than the second one. The refusal also returns true, so callers cannot tell it apart from a real save. My fix is to apply the date floor only to new entries (FarTransId <= 0), because an update with a positive FarTransId changes that row in place. I will return false on refusal, and I will write the floor as "2022-04-01" so the parse does not depend on the culture.

The test disburses 10000 and then 20000 a month apart. It clicks the edit column on row 0, changes the amount to 15000 and saves. Then it checks that the grid Debits read 15000 and 20000 and that lblBalanceAmount shows 35000. Callers probably need a look to confirm they now act on the false result.